Sorting channel and access point lists misbehaves when more than one entry has channel 0. Two channel-0 entries each claim to sort after the other, so the ordering is inconsistent. Channel-0 access points should be ordered by BSSID and SSID like any others. The comments should also say that channel 0 is placed first, which is what the code actually does.

In both ChannelData.CompareTo and AccessPointData.CompareTo, the code returns 1 when the other object's m_channelNum is 0 and returns -1 when its own is 0. A positive result means this instance follows obj, so channel 0 already sorts before numbered channels. The comments say "after" and "placed last", and both are wrong. The real defect is the case where both are 0. The first test wins in both directions, so a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks antisymmetry, which a sort relies on. It can probably make the sort fail or give an unpredictable order. Channel-0 access points also never reach the BSSID and SSID tiebreakers.

I am keeping the special cases and adding a guard to each one, so it fires only when exactly one side is 0. When both sides are 0, the code falls through to the normal comparison that follows. I still need to check that this comparison yields 0 for equal channels in ChannelData and continues to BSSID and SSID in AccessPointData. I am also correcting both comments to say "first". Tests should cover several things. Two channel-0 objects must compare consistently in both directions. A channel-0 entry must sort before a numbered one. Channel-0 access points must order by BSSID and then by SSID.